Deleting a partner-company address of the issuer does not remove it. The delete in the data layer targets the wrong table (TFREEND_SEDE) and does not supply the type and subtype code values it filters on. A saved address should be removable, and a test should show that after the delete no row remains.

The delete routine in the data class builds a DELETE against TFREEND_SEDE. The save path and the existing tests, though, read these rows from Endereco_Sociedades_Emissor_Participa, so a delete never reaches the row that Salvar wrote. The WHERE clause also filters on @CodigoTipoEndereco and @CodigoSubTipoEndereco, but only @NumeroSequencialDocumento and @NumeroSequencialEndereco are added as parameters. The type and subtype therefore arrive without values, and the statement would probably fail or match nothing. The fix is to point the DELETE at Endereco_Sociedades_Emissor_Participa and add the two missing parameters from TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao. I keep the key-based filter rather than deleting by document alone, so that other addresses on the same document stay untouched.

For the test, I save an address using the same key values as the neighbouring save test: document 1, address 9, type 1, subtype 2. I then call Excluir and check that COUNT(*) on the table is zero. This pins down both the table name and the parameter binding. The other parts of the WHERE clause still need a look to confirm that every placeholder they use has a matching parameter.